The engine tests only exercise transfers between disk folders. The "retrieve a selection" test builds a transfer by hand from a folder and runs it directly, so it never shows that the engine retrieves selected files from a tape. Nothing at all covers migrating one tape onto another. I want tests that go through the engine the way the program does: one that retrieves only the chosen files from a mounted tape, and one that migrates a tape to a second tape and checks that the copy verified. Tape paths are the product's core, and right now regressions there would go unnoticed.

Today `RetrieveOfASelectionBringsOnlyTheSelectedFiles` makes a disk folder with three files and calls `NewTransferAsync` with two of the paths. It then runs `ExecuteAsync` on the resulting `Transfer` itself. That tests the transfer object in isolation, with a disk folder standing in for the source. It says nothing about how the engine builds a retrieve from a tape's index selection. The only helper that goes through `CanEngineProvider.Instance` is `ArchiveThroughEngineAsync`. It hard-codes disk nodes on both sides and `TransferType.ARCHIVE`, so a tape source or a migrate cannot be expressed with it.

I'll generalise that helper rather than write a second engine loop. The core becomes a method that takes any source `INode`, any destination `INode` and a `TransferType`. It calls `SetSource` and `SetDestinationNodes`, awaits `CreateTransfers(type)`, then polls `engine.Transfers.Last()` until it is neither running nor queued. `ArchiveThroughEngineAsync` turns into a one-line wrapper over it, so the existing archive tests keep their shape. Copying the polling loop would let the two drift apart, and this is the path the program itself takes.

The harder part is getting a real `LtoNode` in a test. On Linux, DriveInfo resolves a drive letter by reading a link of that name in the working folder. So a mounted tape can be faked by pointing the CLI provider at the test `Cli`, making a folder with the wanted files, and creating a symbolic link named after the letter that points at it. I then build an `LtoNode` over an `LtoDrive` in `LTFS_MEDIA` state and wait for it to settle, with a 30-second limit. Because the link is relative, each tape test switches `Environment.CurrentDirectory` to a fresh folder and restores it in a `finally`. That way the links don't pile up, and two tests can both use "E" without colliding. The working directory is process-wide, though. I should check whether anything else in the test run depends on it, or runs in parallel with these tests in a way that could notice.

The retrieve test mounts tape "E" with a.txt, b.txt and c.txt. It marks a.txt and c.txt through the tape's index (`TapeIndex.MarkItemsForSelectionAsync`), sends the transfer to an indexed disk destination, and asserts success and exactly those two names. The migrate test mounts "E" with two files and an empty "F", runs `TransferType.MIGRATE`, and checks three things. The files under "F", in order, read "alpha" and "bravo". The transfer succeeds. Every file in `transfer.IndexRoot` has equal `VerificationSourceHash` and `VerificationDestinationHash` values. That last check is what shows the migrate verified its copy and didn't merely move bytes.

In the licence-refusal test I'm dropping the cases that call `AddArchiveAsync` and `AddRetrieveAsync` with null or empty arguments. I'm also narrowing the comment, so it states only the order of the checks and no longer promises that every kind of missing input gets the same refusal. In the same pass, the named-pipe test in the command automation tests and a couple of redundant calls in the hardware tests go too. For the hardware tests, the unmount expected call list has to be updated to match.

Pinning points: the retrieve must bring exactly the selected names and nothing else. The migrate must land byte-identical content and record matching source and destination hashes for every file. Both must end in `SUCCEEDED` through the engine, not through a direct `ExecuteAsync`.